The stream panel no longer builds against the current recording bar and connector code. It still passes the old constructor option to the recording bar, compares against the old nested play-bar state, and refers to `Bit` and `User` in a way that is probably now ambiguous. The panel should build again and keep its behaviour: the record bar shows its play/pause control, and selecting a bit plays audio only while the bar is in its playing state.

Today the panel builds its `RecordingBar` with `audioOutputEnabled: true`. The selection handler only starts playback when `recordingBar.RecordingBarState == RecordingBar.PlayBarState.Play`. The recording bar's API has moved on. The constructor option is probably now `showPlayPause`, and the state is probably a standalone `RecordingBarState` enum with a `Playing` member in place of the nested `PlayBarState`. The other panels that use the bar need the same update. Separately, `Brabebex.Connector` and `Brabebex.Connector.Client.Model` are both imported here. They probably both expose `Bit` and `User` now, which leaves those names ambiguous.

I'll fix the names with using-aliases that pin `Bit` and `User` to `Brabebex.Connector`. That is lighter than qualifying every use, and it keeps the Client.Model import for its other types. Whether the connector types are the right ones everywhere in this file still needs a look. The state check maps one-to-one from Play to Playing. The comment's intent stays true: no restart while recording or paused. A test should check two things: a selected bit's audio plays when the bar is in `Playing`, and nothing is cancelled or started in the recording or paused states.